When the Win32_DriverVXD wrapper binds its instance lazily, it puts the string keys Name, SoftwareElementID and Version between double quotes exactly as they are. A backslash or quote inside one of them changes the object path. The instance should bind to the driver those values actually name.

Today the classInstance getter builds the path "Win32_DriverVXD.Name=\"...\",SoftwareElementID=\"...\",...,Version=\"...\"" by plain concatenation, with each field pasted between quotes. A quote inside Name ends the literal early, and a backslash gets read as an escape, so the path either fails to parse or points to a different key. The fix is to escape those three string keys before quoting them: first double every backslash, then turn each quote into a backslash-quote. The order matters, because doubling afterwards would also double the backslashes just added for the quotes. I add a null check so that a null field still gives an empty string, as the existing comment says. SoftwareElementState and TargetOperatingSystem are left alone, because they are numeric here.

I use the same inline expression that the sibling wrappers use, such as Win32_BIOS and Win32_SoftwareElement. That keeps the generated classes uniform and avoids adding a helper. A test should set a Name that contains both a quote and a backslash, and check that the path text round-trips. It should also check that null keys still produce empty quoted values.